The permission codes in the shared permission enumeration are being reorganised into a new, descriptively named set: "AccessTo…", "FullAccessTo…", "PossibilityTo…". The Android mobile-device action controller still gates every action on the old "MDMSend…"-style codes and on MDMAssignPermissionTaskPage. Until each endpoint points at its counterpart in the new set, the console will not build against the updated enumeration, and role assignments made in the new permission model will not control these device actions. Each action should keep the same kind of protection, expressed in the new vocabulary.

Right now every Android action in this controller carries an AuthorizePolice attribute with an old-style code. Examples are MDMSendAndroidWipeAction, MDMSendAndroidScreenshotAction, MDMPendingAndroidGetLogsAction and MDMSendAndroidBackupAction, plus MDMAssignPermissionTaskPage on both AssignPerson overloads. The other controllers moving in the same sweep show the pattern. VPRDView becomes AccessToPreviewWarehouseProductList, ViewAuditLogon becomes AccessToAuditLogons, MDMReportsExecutor becomes FullAccessToMobileDeviceReports, and Unknown becomes None. The old names are probably gone from PermissionCode, so this file has to move with the rest or the console won't compile.

The work is mostly a one-to-one mapping: MDMSendAndroidXAction becomes AccessToAndroidXAction. Most actions follow it directly: wipe, screenshot, get logs, scan files, restore backup, deactivation, assign and remove policy, assign and remove profile, reset password, enable app, install app, reboot, block, unlock, the Bluetooth, Wi-Fi and location toggles, agent update check, and disable private mode. A few don't follow it:
- Sending a notification maps to AccessToAndroidAndroidSendNotificationAction. The doubled "Android" matches the action method's own name.
- Uninstall maps to AccessToAndroidUninstallApp, which follows the method name rather than an "…Action" suffix.
- Backup maps to FullAccessToMobileDeviceBackups rather than an action-level code. That fits the backups area being governed by a broad full-access code.
- AssignPerson maps to FullAccessToMobileDeviceTaks. The spelling of that member is odd, but it is the name I have to reference.

The mapping I am least certain of is AndroidUpdateConfigurationAction. I am pointing it at the send-notification code, AccessToAndroidAndroidSendNotificationAction. I should flag that choice for review rather than treat it as settled, and check whether the new set has a dedicated configuration code.

I prefer pairing each attribute with its own new code over collapsing everything onto one broad MDM code. The controller already separates each operation's permission, and a wipe or restore is a much heavier operation than a screenshot. Keeping that granularity keeps role design meaningful. I'm also leaving the class-level structure alone. AssignPerson keeps its stacked ModulePermission.MDM attribute, so the module gate and the task permission still both apply.

Some consistency has to hold. Each Set…ActionParams partial that opens a dialog must use the same code as the POST it feeds: send notification, backup, restore backup, assign and remove policy, assign profile, reset password, install app, and block device. Otherwise a user could open a form and then be refused on submit, or the reverse. AndroidRemovePolicyAction and AndroidRemovePoliciesAction must share AccessToAndroidRemovePolicyAction, as they shared the old code.

Beyond this file, I still need to check other places that might reference the old Android codes. Razor views that hide buttons by permission, JavaScript toolbars, and seed or role-definition data could all do so. I also need to check whether persisted role assignments are stored by numeric value or by name, because a renumbered enumeration could silently change what existing roles grant.

For tests, a reflection-based check over this controller is the most useful. It should enumerate the public actions, read each AuthorizePolice argument, and assert the expected PermissionCode for each one. That pins every Set…Params/POST pair to the same value and confirms AssignPerson still carries both the module and task attributes. A small integration test could also confirm that a user holding only AccessToAndroidWipeAction can wipe but not reboot, so the granularity survives the rename.